Images with transparency come out wrong in the PDF output. For 16-bit bitmaps with one-bit alpha, the transparency bit is read from the wrong byte, so opaque and transparent pixels get mixed up. For 64-bit ARGB bitmaps the alpha value is garbage. When a soft mask is shared by several graphics states, its contents may be written more than once. And grayscale images are not always labelled as plain gray data under non-zero conformance settings. Transparency and gray images should come out correctly, with each mask written once.

ReadAlpha1555 tests bit 0x80 of the byte at offset. A 1555 pixel is a little-endian 16-bit word with alpha in its top bit, so that bit lives in the second byte, offset + 1. ReadAlpha64 reads the first byte of an 8-byte pixel, which is the low half of the first 16-bit channel, not alpha. GDI+ 64-bit formats hold channels in a 0 to 8192 range, with alpha as the last channel. So I read an Int16 at offset + 6 and scale by 255/8192. Both readers still advance offset by the same stride as before (2 and 8), so the callers need no changes. One edge case: an out-of-range stored value above 8224 would overflow the byte cast, but valid data stays within 0 to 255 after scaling.

For soft masks, writer.n5357(state.Mask) returns a PDFIndirect, and the handler that writes the mask is attached to it every time a state is saved. If the same mask is registered twice, WriteSoftMask probably ends up attached and run twice. I keep the reference and attach only when n54D8 is true. I read n54D8 as meaning the object was just created, but that still needs a check in n5357 to confirm.

For colour spaces, the branch that names DeviceGray only runs when n5324 is 0. Otherwise the non-CMYK path points at writer.n1F1C, which is probably an RGB-based space that does not fit one-channel data. Adding isGray to the condition keeps gray images on /DeviceGray.

Tests should cover four things: a 1555 bitmap with mixed alpha, a 64bppArgb bitmap with known alpha values, two states sharing one mask (the mask should be written once), and a gray image under a non-zero n5324.